The crash-reporting helper that every UI handler, timer, thread and constructor goes through has a meaningless name, zz59z. Anyone reading a guarded handler cannot tell what the Disabled check or the ReportFatal/ReportNonFatal calls do without opening the helper. The class should get a descriptive name that says it shows crash dialogs, and every call site should use it. Behaviour must not change.

Across the project, handlers follow one pattern. They return early if zz59z.Disabled is set, or call zz59z.WarnIfDisabled with ReEnableChoice.JustReEnable for actions the user starts. Then they wrap the work in try/catch and send the exception to zz59z.ReportFatal or zz59z.ReportNonFatal. In this file that covers the SearchForm constructor and the GotFocus handlers for the toolstrip, results list and zoom trackbar. The name zz59z hides what the class does, so I am renaming it to CrashDialog. A separate wrapper or an alias would leave two names for the same thing.

This is a pure rename. The fatal/non-fatal choice at each site stays as it is. So do the early-return and negated-if forms, and compound conditions such as _openingTab || Disabled or WarnIfDisabled(...) || _index == null. The class declaration itself has to change, along with every reference in the other forms, controls and the suggest thread. Any reflection or string-based lookup of the old type name still needs a look. ReEnableChoice keeps its name. The build is the real test: any site I miss will fail to compile. A quick check that a thrown handler exception still opens the crash dialog would confirm behaviour is unchanged.